When the console's "stop" command fails during test teardown, the failure that surfaces is not always the one from stop: an error raised while killing the service control manager or restoring settings can replace it. Teardown should report stop's own failure directly.

Right now Dispose runs `new Commands().PrepareCommand("stop")` inside a try, and the finally kills `serviceControlManager`, waits for it to exit, and then either writes `savedSettings` back to `settingsFile` or deletes that file. If stop throws and anything in the finally also throws, for example Kill on a process that has already gone, the finally's exception wins and the stop failure is lost. I want a failing stop to be the error the test run reports, so I am dropping the try/finally and running the steps in sequence.

The cost is real and I am not hiding it. If stop throws, the process is no longer killed and the settings file is no longer restored, so a later test could start against a leftover process or modified settings. That needs a look, and I may need another way to guarantee cleanup. Nothing else in the fixture has to change. A useful test would make stop fail and check which exception Dispose raises.